When a planned route leg crosses the 180° meridian, its rhumb-line course points the long way around the globe. Take a leg from Suva to Apia: it should head roughly east-north-east, but today it shows the opposite direction. Legs across the antimeridian need to show the short-way course so that track information near the date line is correct.

In the rhumb-line bearing code, dLon is simply lon2 − lon1, and the comment admits that it is not wrapped. From Suva (178.4419 E) to Apia (171.7667 W), the raw difference is a large negative number, more than π in magnitude. Atan2(dLon, dPhi) then gives a westerly course all the way round the world. The dPhi term, the Mercator-stretched latitude difference, is fine. Only the longitude term needs normalising.

I'll fold dLon into [−π, π] by subtracting Math.Sign(dLon)·2π whenever |dLon| exceeds π. One conditional step is enough, because both inputs are ordinary longitudes, so their difference stays within ±2π. That is simpler than a general modulo. At exactly ±π the two directions are equally long, so dLon is left unchanged there. I'll also update the comment to say the difference is now wrapped.

The test should plan a two-point route from Suva to Apia and check that the first waypoint's course is about 65.4°, within 65.3–65.5.